The garage purchase test is unreliable. The market offer is generated at random, and several chips on offer can share the same object name, so the test may check price, type and the "SOLD" label against a different chip than the one it bought. It also compares the money spent with the chip's own computed price, so a wrong price would go unnoticed. The store-button tests pin one exact product page. I want the purchase test to run on a fixed, known offer and check exact values. The store tests should only confirm that a store URL is opened.

Right now the test sets 20000 money, boots, opens the garage and submits. It then gets a UIChip_CS by the name "MarketChip(Clone)". Every chip on offer has that name, so the lookup probably returns whichever one is found first, not necessarily the selected one. The "ChipPrice" text lookup has the same problem. The money check subtracts chip.GetPrice() and the type check uses chip.getType(), so both sides come from the same code and a pricing bug would pass unnoticed.

My plan is to save a fixed offer before booting, using two six-entry arrays. The offer then holds two chips with one name, the first costing 3422 and the second 6522. To pick the second, the script's "select" command needs an optional 1-based index that skips to the nth object with that name. With no index it skips none and takes the first match, which should roughly match the old GameObject.Find behaviour. I'll take the chip from EventSystem's current selection and add a couple of frames before submitting so the selection settles. Then I can assert the literal 20000 - 6522 and chip type 1. I'll read "SOLD" from the ChipPrice child under that chip's own transform. Health and the stats title can still come from the chip, since it is now the right one.

One edge case worries me. The index depends on the order FindObjectsOfType enumerates objects, and that probably needs a look to be sure it is stable in this host. For the store buttons, I'll relax the URL checks here and in LevelTests to the "Application.OpenURL: https://store." prefix. That keeps the tests from being tied to one product page.